A world's star total can disagree with the stars recorded on its levels. When a level is won, the world's total is rebuilt from the level records, with each level counting at most three stars. The bulk routine that marks a run of levels in each world as complete instead sets the total to the number of levels beaten times the per-level maximum. Any stars already held by other levels in that world are ignored. Star-gated content and achievements read these totals, so every path should give the same per-level-capped sum of the world's level stars. The undo and restart totals could also be written more plainly.

Right now a world's `numOfStars` is written in two places, and the two use different rules. `UpdateStars` raises a level's stars only when the new count is better. It then resets the world's `WorldStat.numOfStars` to zero and adds `System.Math.Min(stat.numOfStars, MAX_STARS_PER_LEVEL)` for every `LevelStat` in that world's row. The routine further down walks worlds, sets each `row[j]` it covers to complete with `MAX_STARS_PER_LEVEL`, and then assigns `levelsBeaten * MAX_STARS_PER_LEVEL` straight to the world. That value counts only the levels this loop touched. If any level at or past index `levelsBeaten` already holds stars, the world total drops below what the level records say. The next real win then recomputes through `UpdateStars`, and the number suddenly jumps. So the totals depend on which path wrote them last, and that is the bug.

The fix is to keep one definition and call it from both places. I'll pull the sum-with-cap out of `UpdateStars` into a small private helper that takes a world number. It writes the capped sum of that world's level stars into the matching `worldStats` entry, and both index lookups go through `GetWorldStatIndex`. `UpdateStars` calls it after storing the improved level stars. The bulk routine calls it with `i` where it now does the multiplication, still before `UpdateGates(i)`, so gates see the corrected total. I could patch the bulk routine with its own loop instead, but that keeps two copies of the same rule, and that duplication is what let them drift apart.

Since `System.Linq` is coming in for `Sum`, I'll also replace the nested index loops in `GetTotalUndos` and `GetTotalRestarts` with nested `Sum` calls over `levelStats`. They return the same totals, just with less code. The achievement block in `UpdateStars`, which adds up all stars to decide on `GameComplete`, stays as it is.

Edge cases to think through. A world with no levels should give zero. Any level stat above the cap still counts as `MAX_STARS_PER_LEVEL`, as it does today in `UpdateStars`. When the bulk routine covers every level and no stray stars exist, the new result equals the old multiplication. It differs only when other levels in the row carry stars, and that is the case being fixed. I should check whether the bulk routine clears stars on levels past `levelsBeaten`. If it does, the two rules would already agree there, and the difference would show only for stars above the cap or similar states.

A test should seed a world in which a level past the beaten range already has stars, run the bulk routine, and assert that the world's total equals the capped sum of its level stars. A second test should win a level through `UpdateStars` with a stored count above the cap and check that the cap applies. The undo and restart totals should come out unchanged across several worlds.